When I reopen an existing contract field to edit it, the saved occurrence positions (such as "1,3") get recorded twice in the list of selected positions. Unticking a pre-selected "word(n)" box then probably leaves a stale copy behind. Each saved position should appear exactly once, and unticking should fully drop it.

When the field-creation panel opens, the code splits ViTriTD on commas into demo2 and adds every item to lstTuTimKiem. It then loops from 1 to TongSoTuTK to build the "word(n)" boxes, and the matching ones start with Check "1". A DataTrigger ticks those boxes, and their Checked handler already puts the number into lstTuTimKiem. So every saved position probably ends up in the list twice, and one uncheck removes only one copy.

I'll stop the manual adding and let the Checked path be the only way a number enters the list. That keeps the list in step with what the user sees. Doing the reverse would mean keeping the trigger from firing Checked, which is more fragile. demo2 stays, because it still drives which boxes start checked. I'll fix the comment to say the list is now filled through Checked. The Checked and Unchecked handlers still need a look to confirm they add and remove exactly one entry. With an empty ViTriTD, Split yields a single empty string. Before, that empty string was added to the list. Now nothing is added. A test should open a field saved as "1,3", expect lstTuTimKiem to hold "1" and "3" once each, then untick one and expect it gone.